The radio client's calls to the exchange sometimes get the wrong answers. A liveness probe runs every 100 ms on a pool thread, and several probes can be in flight at once. They can overlap with registration, calls, SMS, call deflection and SOS requests. Under Mono, the replies go to whichever calls are waiting, in turn, not to the request that asked. So a Register can receive a network name, and a lost connection can be reported more than once for one outage. Each call to the exchange should get its own answer, and probes should not pile up.

Right now `timerAlive_Tick` runs on the UI thread every 100 ms. Each tick queues a call to `m_client.GetDigitalNetworkName()` on the thread pool and treats any exception as a lost connection. Nothing stops a new probe from starting while an older one is still waiting. The doc comment even admits that several probes can be in flight and that `WCFConnectionLost` can be entered more than once per outage. Meanwhile, every other method in the class calls `m_client` directly from whatever thread it runs on. That covers the various Register/RegisterAnalog paths, the train-data and RiR registrations, all the DeRegister variants, CallWithCallerNumber, CallRiR, SendShortMessage, Set/RemoveCallDeflection and SOSCall.

The root cause is how the channel behaves under Mono. Replies are handed out to waiting calls in the order those calls are waiting, not matched to their request. With two calls outstanding, a probe can swallow the `RegisterResultType` meant for Register, and Register can get a string back. That explains the odd results, and it is worse than just wasted probes. So limiting only the probe, for example with a "probe running" flag, is not enough. Every request that waits for an answer on `m_client` has to be serialized, so that only one is ever outstanding.

I'll wrap each `m_client` call in `lock (this)`. The lock covers the call and its assignment only, not the logging or the state changes around it, so it is held for as short a time as possible. In `CallWithCallerNumber` and `SendShortMessage`, the nested `m_client.GetSIMNumber()` sits in the same statement, so it falls under the same lock. That is what I want, because it is also a waiting call. Where two calls run back to back, such as DeRegisterWithRiRData followed by DeRegister, each gets its own short lock. Nothing needs them to be atomic together. I'm using `this` as the lock because it needs no new field. Probably nothing else in the project locks on this instance, but I should check, since an outside lock on it would now compete.

The probe is the one place that must not block. If it used a plain `lock`, a slow or hanging call would leave probe after probe parked on pool threads, which is the pile-up I'm trying to stop. So the probe uses `Monitor.TryEnter(this)`. If the lock is free, it calls GetDigitalNetworkName inside try/finally with `Monitor.Exit`. If not, it does nothing this tick. At most one probe is ever waiting. The surrounding try/catch still treats a probe exception as a lost connection, as before. I'll rewrite the doc comment to say that one probe is in flight at a time, and none while another call waits.

There are some edge cases. While a real call hangs, the probe keeps skipping and so cannot detect the outage. Detection then depends on that call failing on its own timeout, which should land in its own catch block. I need to check that each caller handles that sensibly. Some of these methods probably run on the UI thread, so they may now wait briefly behind a probe. A probe is a single short request, so that delay should be small. The lock is reentrant, so nesting on one thread will not deadlock.

A test should fire many probes alongside Register and Call requests against a server that answers with a delay. It should assert that each caller receives a result of its own request type, and that no more than one request is ever outstanding. It should also hold the lock from a stalled call and check that probe ticks return at once without queuing. Finally, an outage should raise `WCFConnectionLost` only once.